When a device is plugged in or pulled out, the main window's device and database icons should update. The insert and remove notifications come in on a thread other than the UI thread, so touching the form's controls there misbehaves. Both handlers need to run their UI work safely on the form's thread.

Today USBInserted sleeps 10000 ms and then runs PortableDetect.detectDevice and updates the form. USBRemoved sets imgDispositivoSinc, imgDatabaseSinc, imgDispositivoRec and other images straight away. These handlers are probably raised from a device-watcher thread, not the UI thread, so the control updates cross threads. Other code already marshals onto the form with Invoke, such as the calls on formPai to AtualizaStatusSincronizacaoDevice. I'll follow that pattern: when InvokeRequired is true, each handler calls Invoke on itself with the same sender and args, then returns.

For insert, I keep the 10-second sleep on the calling thread, before the Invoke. That way the delay while the device settles doesn't freeze the UI. The detection itself, though, then runs on the UI thread. If the handler is already on the UI thread, it runs directly with no sleep. Removal has no delay. A test should raise both events from a background thread and check that the images change without a cross-thread exception.